An enum value written to an INI file through the object overload of Write cannot be read back as that enum today, because typed reads fail on enums. Enum-typed settings should round-trip by name, so callers get the same value back.

In IniFile, Read(Key, Type, Section) and Read<T> both hand the stored string to Convert.ChangeType with the invariant number format. ChangeType cannot produce an enum from a string. For the Type overload this means the catch path runs, which probably returns the raw text, and Read<T> throws. Writing through the object overload presumably stores ToString, which is the enum name, such as "Friday". The fix is to check type.IsEnum and use Enum.Parse on the name, and to leave Convert.ChangeType in place for every other type. Widening the catch to retry with a different conversion would be the wrong approach, because it would hide real failures.

The INI test should write DayOfWeek.Friday as an object into "Main", then assert that Read with typeof(DayOfWeek) returns the enum value itself and not the string "Friday". The context-manager tests cover an enum property set through SetIniProperty. They also check that a double default is seeded in an it-IT culture, since CreatePersistentVariable now formats values with the invariant culture.